Two label fields in the forms have misspelled names. On the single-SMS form, the label that shows the recipient's phone number is called `gonderilecekNumaralabe`, with a letter missing from "label". On the appointment-cleanup form, the label listing the tables to be cleared is called `silinecekTalolarlabel`, which misspells "Tablolar". These typos make the fields hard to find and break the naming pattern used by the neighbouring labels.

The integration test looks up the SMS label by its control name, so that string is something people actually rely on. Both fields should carry the correct spelling everywhere they are referenced.

On the single-SMS form, the designer declares a Label field `gonderilecekNumaralabe`. The designer code creates it and adds it to `groupBox1` at (8, 59). It gets the Name "gonderilecekNumaralabe" and the placeholder text "*******". When the form loads, the code-behind assigns `secilenHastaTel` to its Text. The sibling label `gonderilecekKisilabel` ends in "label", so the missing "l" is simply a typo. The appointment-cleanup designer has the same kind of slip in `silinecekTalolarlabel`, where "Tablolar" lost its "b". That form's code-behind sets this label's text to "N (Durumu Aktif Olan Randevu)".

I could rename only the C# field and leave the `Name` property strings alone. That would quietly break the integration test, because it finds the control through `alan<Label>(acik<tekSms>(), "gonderilecekNumaralabe")` by name. It would also leave the field name and the runtime name out of step, and I would rather they match. So in each designer file I rename the field declaration, the constructor call, the `Controls.Add` call, the region comment, every property assignment, and the `Name` string together. Layout values such as location, size, margin, tab index and text stay exactly as they are, so the forms look the same.

Other places need to change with these. The code-behind assignments in both forms must use the new identifiers, or the build fails. That failure is actually useful, because the compiler will flag any field reference I miss. Lookups by string are different: the compiler cannot see them. The test's string literal has to be updated by hand, and I should search the project for any other string lookups of either old name. If a resource file keys properties by control name, it probably needs the same rename, so I'll check for one.

For testing, the existing integration test already pins down the important behaviour. It clicks `smsbutton`, finds the label by its corrected name "gonderilecekNumaralabel", and checks that the text is "5557776655". If that passes, the control's runtime Name and the phone-number binding both work after the rename. The cleanup form's label is only set and shown, so a clean build covers it. A similar name-based assertion would be cheap to add if that form is ever tested directly.